The home dashboard shows wrong Spanish status labels on recent bank transactions. A processed transaction appears as "En cola" and a sent one as "Enviado", the reverse of what the status summary counts, which puts processed transactions under "Enviado". Reconciled transactions, and any status written under another of its names, show up as raw English text. Labels must be correct and consistent with the summary so users can trust the dashboard.

Right now StatusLabel in HomeDashboardViewModel matches literal strings: "Processed" gives "En cola" and "Sent" gives "Enviado". Anything else, including "Reconciled", passes through untranslated and gets the secondary brush from StatusBrush. DashboardService is moving to count BankTransactionStatus.Processed under "Enviado", and it already counts Queued under "En cola". So the per-row labels would contradict the summary. The string table also only knows one spelling per status. BankTransactionStatus probably has more than one name for some values, such as Matched, Accounted and Queued next to Linked and Sent, and those names fall through today.

Adding more string cases would just be a second copy of the enum to keep in step. I'd rather parse rawStatus with Enum.TryParse<BankTransactionStatus> and switch on the value. That way every name of a value lands on the same case, and a text that does not parse still returns rawStatus. I map Sent to "En cola" and Processed to "Enviado", and give Reconciled "Conciliado". A few edge cases need care. TryParse is case-sensitive here, so "linked" stays raw. A numeric string parses too, and an undefined number falls to the default case. A test should check each case's label, that each other name gets the same label as the value it shares, that an unknown text comes back unchanged, and that StatusBrush still colours the new labels sensibly. That last one still needs a look.